On the incident screen, loading the incident group, incident type and severity pickers can crash or leave them empty. The lists are assigned to the pickers after awaiting the web service, often off the UI thread. The pickers should fill reliably with the fetched and built-in lists, without thread-related errors, on every platform.

Inside the async method that calls the web service, the code awaits the HTTP response and then reads the content with ReadAsStringAsync. It builds comboGrupoIncidenciaList and comboTipoIncidenciaList from Data.data and Data.data2 and assigns them directly to the BindingContext of Combo_GrupoIncidencia and Combo_TipoIncidencia. Once the awaits have run, the continuation may not be on the main thread, so touching the views there is probably the cause of the crashes or the missing items. The severity combo is handled the same way: comboGravedadList is built and then bound to Combo_Gravedad. That method's caller still needs a look, because it may run on a background thread too.

I'll keep the deserialization and list building where they are and marshal only the BindingContext assignments through Device.BeginInvokeOnMainThread. I'll group the two incident combos in one callback so they update together. I'm not trying to control which thread the awaits resume on, because the UI-thread requirement belongs to the view updates alone. A test should confirm all three pickers show their items after loading finishes, on both Android and iOS.